Several members of the teacher configuration form have names that no longer match what they belong to, which makes the code and its reflection-based tests confusing. The server status box is a TextBox but is named like a label. The handlers for the show-password checkbox, the application entry box and the form's own key press are named after controls or a form that do not exist. Rename them consistently so each name reflects its actual control or form. Behaviour stays the same.

The form code works, but its names mislead. The multiline TextBox that collects server log lines is called lbl_ServerStatus, so Log appears to write to a label. The CheckedChanged handler is chk_ShowPass_CheckedChanged, even though the checkbox is chk_ShowPassThoatSEB and it toggles PasswordChar on txt_PassThoatMySEB. The Enter handler for the application box is txt_AppBlock_KeyPress, but the box is txt_AppAvailable. The ESC handler is admin_MySEB_KeyPress, while the form class is MySEBForTeacher. My guess is that these names were left over from earlier layouts and never updated.

I am going with plain renames following the designer convention of control name plus event name. I am not merging handlers or turning the status box into a Label, because the box depends on Multiline and on a KeyPress handler that sets Handled, which a Label cannot do. In code, the status field becomes txt_ServerStatus and the handlers become chk_ShowPassThoatSEB_CheckedChanged, txt_AppAvailable_KeyPress, MySEBForTeacher_KeyPress and txt_ServerStatus_KeyPress. Their bodies do not change.

Other places have to follow. The designer file must rename the field, its Name property, its Controls.Add call, and the two event wirings that point to the renamed handlers. I also need to check that the ESC handler and the Enter handler are wired to the new names wherever they are hooked up. The tests find members by string through reflection, so a renamed member that is missed fails only when the test runs, not at compile time. They must use the new strings for the ESC close, the Enter add, and both status-text lookups, so that they still confirm the same behaviour under the new names.